The explosion sequence does not behave as designed. The delay between bursts stays near its start value and never eases toward the end value. Every ring also detonates at one shared size and ignores the size set on each ring. Rings should escalate in timing and scale as configured.

Right now `delay` is computed as a lerp between `startEndExplosionDelay.x` and `.y` with `Time.deltaTime` as the interpolation factor. That is a tiny per-frame value, so the result hovers near the start value and jitters with frame rate instead of progressing. The fix is to use elapsed time since activation, `Time.time - timeActivated`. `Mathf.Lerp` clamps t, so the delay reaches the end value after one second and stays there. I should probably check that `timeActivated` is set wherever `active` becomes true; otherwise the lerp starts from a stale time. I could divide by a ramp duration instead, but nothing configures one, so one second is the minimal reading.

The invoke loop passes the serialized `explosionSize` for every point, while each `explosionPoints` element already carries its own `size`. I'll pass that per-element size instead. `explosionSize` may then be unused, which needs a look. An empty `explosionPoints` array still fails on indexing, and that stays as is. A test should pin both things down: the delay moving from start to end over the first second, and each ring's explosions reporting that ring's size.